The menu scripts are hard to read. They use fully qualified UnityEngine names, float literals padded with trailing zeros, negated comparisons and pointless `isTrue` flags. Clean them up into plain, idiomatic C#. Readers should understand the menu code quickly, and its behaviour must stay exactly the same.

In MenuLoadingJeep, Update checks `!(UnityEngine.Time.time <= nextFire)` and writes the rate as `0.100000F`. That means "time greater than nextFire", just phrased the long way round. I'll write `Time.time > nextFire` instead, because it is the exact logical equivalent, also for equal values, so frame timing doesn't shift. `0.1f` is the same float, so the 10 fps cycle and the frame wrap stay as they are. The class derives from MonoBehaviour, so the file already has UnityEngine in scope, and dropping the prefix needs no new using.

The same cleanup has to go across the sibling menu scripts so they read consistently: MenuControl, MenuTruckRotate, Points3DControl, Menu and MenuCarControl. In MenuControl and MenuCarControl, every inverted comparison flips to its strict counterpart, and `== isTrue` becomes a plain boolean test. There is nothing new to test. A quick check should confirm that the frame order and the sweep bounds match the old behaviour.